The roulette's result is only known once the wheel stops, so a collected item's popup cannot know ahead of time what the spin will give. The spin's outcome should be settled before the popup opens, so the popup can show it and act on it from the start.

This class holds the spin parameters: rotateSpeed, rotateSecBeforeSlowdown, randomizeSecBeforeSlowdown and speedSlowDown, along with rouletteBack.sectorsAngles and objectsResources. The code that drives the popup probably keeps its own RouletteSpin and fills it some other way. I want one place that builds a complete spin from a start angle. It adds a uniform random extra between 0 and randomizeSecBeforeSlowdown to the hold time and then looks the result up in the sectors, so the outcome exists before any animation runs. I put it on the roulette rather than in the popup code because the roulette already owns the parameters and the sector angles.

I'm using an out parameter so callers can write straight into a field of a struct like IdeaCreatePopupData. RouletteSpin needs a constructor that takes these arguments. It also needs a parameterless one, because the popup field now starts as new RouletteSpin() and not null. I still need to check every null check on that field. A test should fix the random part and check that the computed sector matches where the wheel actually stops.